Level data does not load on Android. The loader reads levels.dat straight from the streaming assets folder with a file stream, which cannot work there, while desktop and editor go through the web-request path. Levels should load correctly on every platform.

Right now DeserializeMethod checks whether Application.platform equals RuntimePlatform.Android. If it does, it opens SavePath + "/levels.dat" with a FileStream. On Android, streaming assets live inside the package, so opening them as a plain file fails. The other branch is the one that fits Android: it makes a request, waits in a loop that does nothing until the data arrives, and then deserializes from filedata.bytes. The two branches are simply paired with the wrong platforms. I will invert the condition to != Android rather than swap the branch bodies. That keeps the change small and still reads clearly, and I will add a comment explaining why Android needs the request.

Since the request path now runs on a real device, I also want to release the request object once its bytes are copied. The MemoryStream wraps the array returned by bytes without copying it, so disposing filedata right after building it should be fine, though I should confirm that bytes does not depend on the request staying alive. SavePath probably needs a look too, to make sure it suits both branches on each platform. A test should check that levels load from the file on the desktop or in the editor, that they load through the request path on an Android build, and that the returned List<LevelData> matches in both cases.